Saving the freeline history breaks when some answer field has never been drawn in. The save routine assumes the manager holds a point list for every field, so it errors out on a missing one. A field with no drawing should simply be saved with no points, and the snapshot should still be taken.

The snapshot loop goes from 0 to answerLength and reads manager.FreelineUserAnswerPoints[i].Count for every index. FreelineUserAnswerPoints is keyed by field index and probably gets an entry only once a field is drawn in, so an untouched field has no key. Indexing it then throws, likely a KeyNotFoundException, and the history entry is never stored. I could fill every key up front wherever the manager is set up, but that is other code I would still need to read. The simpler fix is to leave the dictionary alone and check ContainsKey(i) in the loop, treating a missing key as a count of zero.

Each field still gets its own new List<Vector2>, and a missing field ends up as an empty list. That keeps currentFreelineHistory the same length as answerLength, so anything that later reads it by index still lines up. The element reads inside the loop only run when the count is above zero, so they never touch a missing key. A test should save with one field drawn and one untouched. It should check that nothing throws, that the history has answerLength entries, and that the untouched entry is empty.